The staff-list print test fails on a fresh machine because it lists ~/PDF before anything has made that folder. It also hands pdftotext the PDF path in single quotes. It should be as reliable as the page-print test, and both tests should wait for and read new PDFs the same way.

Right now PrintStaffListPrintsTheNamesAndIDs snapshots IO.Directory.GetFiles on $HOME/PDF before clicking cmdPrint. That call throws if the CUPS PDF queue has never written anything, because the folder only appears with the first PDF. Inside its polling loop (500 ms sleeps, up to 60 times) it passes the path to pdftotext wrapped in single quotes. Process.Start does not go through a shell, so those quotes probably reach pdftotext as literal characters. It also never waits for the reader to exit. PrintPageLeavesAPdfWithTheHeaderAndTheTypedValues has its own copy of this loop. That copy handles a missing folder and uses double quotes, but it tracks only a file count and reads the newest PDF.

I'll move one version into the Ui module as PrintedText, which takes the print action and the expected text. It records the existing *.pdf names, or an empty set if the folder is absent, and then runs the action. It polls every 200 ms for up to 100 rounds, skipping rounds where the folder is still missing. Each new file is read with a double-quoted path, and the helper waits for exit and returns as soon as the expected text appears. If the text never appears it returns the last text read, so the Assert.Contains checks in each test still report the failure. Both tests switch to this helper.